LoggerEx.Trace output names the calling method. Nothing checks that it also gives that caller's source file and line when debug symbols are loaded, for example under Mono with MONO_ENV_OPTIONS=--debug. Trace output should point to the exact spot in the source, and a test should guard that.

Today TraceNamesItsCaller calls M1, which calls M2, then M3, and M3 calls LoggerEx.Trace("deep"). The test captures the message through LoggerEx.Instance.trace and asserts only that it contains "methodName = M3". When symbols are present, the trace should also carry the caller's file and line, and nothing pins that down. I want the test to assert a fragment like "LoggingTests.cs, lineNumber = N }", where N is the line of the Trace call.

Hardcoding N would break whenever lines shift above the call. Instead I take the line from inside M3 with new StackFrame(0, true).GetFileLineNumber(), keep it on the same source line as the Trace call, and store it in a field so the test can read it. This works only if the symbols are loaded, which is why the comment mentions Mono with --debug. Without symbols, the line comes back as 0 and the file is probably missing, so the new assertion would probably fail. The exact format of the file/line fragment in Trace output still needs checking against the logger.